When updating units (and likewise keywords and creatives), any non-empty pause text such as "无" currently sends a "not paused" state, so paused items get unpaused by mistake. A pause state should only be sent when the text is "暂停" or "启用". Any other value should leave the current pause setting as it is.

In the unit update paths, both in the SEUnitBaiduV2 branch and where sEPlan is built from unitInfo, PauseStatus becomes 1 whenever the pause text is non-empty. PauseSpecified follows PauseStatus == 1, but Pause is true only for "暂停". So a stray value like "无" is sent as an explicit unpause, and a paused unit gets reactivated. The comment even says any non-empty text sends a state. The fix is to set PauseStatus to 1 only for "暂停" or "启用" and to -1 for everything else. That way PauseSpecified is false and the media side keeps the existing state. I am keeping the current three-part shape (Pause, PauseStatus, PauseSpecified) and only narrowing the condition.

The same rule belongs in the keyword update path and in both creative update paths, which use the same non-empty check. The keyword comment and the first creative comment call out that they differ from the add path, so I will align them with add and update the comments. Tests should pause a unit, keyword and creative, update each with Pause = "无", and check that the update succeeds and the item is still paused.